The If widget source file in ServiceStudio.Model does not build cleanly. Members it relies on, such as the branches sequence and the static property-descriptor lists, have no declarations in this class. Its bare `Enumerations.DesignMode` references are fragile and may bind to the wrong `Enumerations`. Its using directives do not match what the code needs. I want the file to compile on its own terms, with the same behaviour as today: default design mode, true/false branch selection, and an empty allowed-modes list. It is one of several model classes being fixed the same way, and the build is blocked until they all compile.

The class serves both as the If widget signature and as the `IParent` of `ReferenceIfBranch`. It reads and writes a `_branches` sequence and builds its property lists from `specificProperties`, `inheritedProperties` and `propertyCollection`. I can't find declarations for those members in this part of the class. If no other partial declares them, the code that touches them cannot compile. I'll check the other partial parts first, because declaring them twice would be its own error. If they really are missing, I'll declare them here as private fields: `_branches` as an `ISSSequence<ReferenceIfBranch>`, and the three descriptor lists as static `List<IPropertyDescriptor>`. The sibling model classes I'm fixing get the same kind of declarations, so this keeps the pattern consistent.

The design-mode code writes `Enumerations.DesignMode.Default` and `Enumerations.DesignMode.Content` with an unqualified `Enumerations`. We sit inside `ServiceStudio.Model`, and other `Enumerations` containers are reachable. The `BridaNia.Model.Enumerations.CultureExtensions` type I'm about to import statically sits in one of them. That makes the short form ambiguous, or liable to bind to the wrong place as usings change. The interface members already spell the type as `global::BridaNia.Model.Implementation.Enumerations.DesignMode`. I'll do the same in `DesignModeDefaultValue`, `InitializeDefaultValues`, the true/false branch getters and `ModesAllowed`.

Another option is a using alias for `DesignMode`. I'd rather use the explicit global path, because it matches what the interface signatures in this file already use and needs no new alias. On the usings, `ServiceStudio.Model.Extensions` probably isn't needed here. I'll drop it, after confirming no extension method in this file depends on it. I'll add `BridaNia.RuntimeCommon` and the static import of `CultureExtensions`, which the code probably needs for helpers it calls unqualified. Another sibling file takes the same static import.

None of this should change behaviour, and the edge cases in the branch logic must survive untouched. With a single branch in Content mode, the true branch is null and the false branch is `Branches[0]`. With a single branch in any other mode, the false branch is null. With two or more branches, the first is true and the second is false. An empty `Branches` still makes the true-branch getter throw on the index, and I'm not touching that here.

A test should cover four things. First, `InitializeDefaultValues` turns a `Default` mode into `DesignModeDefaultValue`. Second, the three branch-count/mode combinations give the right true and false branches. Third, `ModesAllowed` stays empty. Fourth, and most basic, the project compiles with the sibling classes fixed alongside it.